When the UDP receive loop fails, for example because the port is already bound, the exception is lost inside the background task and the loop stops without a trace. In Send, the socket leaks if SendTo throws. Failures should be logged, and the socket released on every path.

StartRx currently hands RxRound to Task.Run with no handler. The existing comment says that a second call starts another loop that tries to bind the same port. When that bind, or anything else in RxRound, throws, the exception stays unobserved in a task nobody awaits, and the receiver just goes quiet. I'll wrap the RxRound call in a try/catch inside the lambda and write the exception message to the console. The loop still ends, but now there is a trace in the log. I don't want to retry or swallow it silently, because a retry would probably just hit the same bind failure again. I'll note in the StartRx comment that an exception ends the loop and is logged.

Send creates a Socket, calls SendTo, then Shutdown and Close. If SendTo throws, Close is never reached. Shutdown on a connectionless UDP socket has no purpose either. A using block closes the socket whether SendTo returns or throws. A test could probably bind port 51515 itself and check that Send still delivers the data, and that a second StartRx does not bring down the process.